The `PROP_CLASS` property-class enum is referred to by many different member names across the code base. The Unicad layer uses `PROP_CLASS_STANDARD`, `PROP_CLASS_CAD` and `PROP_CLASS_CUSTOM`. Other Unicad code uses `PROP_PDM`, `PROP_PDM2CAD` and `PROP_USER`. The bulk part adder uses `CAD_ADOPTED`, `CLASS_ACCESS` and `CLASS_CUSTOM_PROP_FILE`. Some of these names are misleading: the bulk part adder's `PROP_CLASS.CAD` is the standard class.

Every file should use one consistent, short set of names that says plainly which class is standard, CAD, custom and so on. The same applies to the CAD-type enum, so that the code reads correctly and builds against a single definition.

This Unicad file branches on property classes in several places. It sets `oProp.Name` from `Properties.GetStdName` or `GetCadName` depending on the class. It dispatches `pm.NewCad`, `NewStd` and `NewCustom` when copying a collection. It also drops custom properties whose upper-cased name is in `oFCPNames`. All of these use the `PROP_CLASS_*` spellings. The CAD-type switch that creates the Inventor instance uses `CAD_TYPE.UCCT_INVENTOR`. Other files in the same solution use completely different member names for the same enum. That makes the code hard to read and easy to get wrong, as in the bulk part adder, where the STD suffix maps to a member called `CAD`.

The choice is between adding aliases and renaming to one canonical set. I am renaming. Aliases would keep every old name alive and leave the misleading ones, such as `CAD_ADOPTED` versus `CAD`, in place. In this file the change is mechanical: `STANDARD`, `CAD` and `CUSTOM` in the switches and in the forbidden-custom-property check. The case for the Inventor instance becomes `CAD_TYPE.CAD_INVENTOR`, which matches how the bulk part adder already names it.

The key constraint is that the numeric values must not move. `PropClass` is stored as an integer. It is compared with `(int)` casts and converted back through `(short)`, so the renamed members have to keep the values their old counterparts had. Otherwise standard and CAD properties would silently swap name lookups. I also want each case body to stay exactly as it is. One of the name-assignment switches has no custom case, and another has an explicit empty one; neither changes behaviour. The null-name guard on custom properties stays as it is.

Besides this file, the shared enum definitions need their members renamed. Every other user needs updating too: the PDM Unicad switches, the bulk part adder's filters, `GetPropColName` and `GetPropClass`, and the BC and piping loaders. Any remaining reference to the old `CAD_TYPE` names probably needs a look as well.

Tests should cover several things. Standard and CAD properties should still get their names from the right lookup. Collection copying should call the matching `New*` method for each class. Forbidden custom names should still be removed while null-named ones are kept. The bulk part adder's column suffix should round-trip through `GetPropColName` and `GetPropClass` to the same class.